The exception details in our daily log files come out wrong. In every error entry the values sit one column off. The exception type is stored under the error page, the message under the exception type, and so on, and the stack trace is never recorded at all. An exception raised after the day's service log already holds ordinary info entries does not get logged either, and the existing entries are at risk of being overwritten. I want each error entry's values under the right column names, including the stack trace, in both the service log and the error log. Every existing entry in the day's file should be kept.

Every place that writes an error row calls dt.Rows.Add with date, time, LsExp, LsMsg, errorType, then the exception type, message and target site, and errorMessage last. The ErrorLog table's columns, which the create path probably defines, are Date, Time, InnerExceptionType, InnerExceptionMessage, InnerExceptionSource, ErrorPage, ExceptionType, ExceptionMessage, TargetSite and StackTrace. That is ten columns, and the code passes nine values in a different order. So ErrorPage gets the exception type, ExceptionType gets the message, ExceptionMessage gets the target site, TargetSite gets errorMessage, and StackTrace is left empty. The fix is to pass errorMessage right after errorType and to end with exc.StackTrace. The same correction goes into all four Rows.Add calls: create and append in the service-log path, and create and append in the error-log writer further down.

The append branch of the service-log path has worse problems. It reads the day's file into ds and only writes when the file already has an "ErrorLog" table, and that table must also have rows. When the day has so far logged only info entries there is no such table, so the exception is dropped without any message. I want to add the table when it is missing, with the same ten column names, and then continue through the normal path. Because a freshly added table has no rows, the dt.Rows.Count > 0 guard would still skip it. Checking dt.Columns.Count > 0 instead lets the first error of the day through.

I considered dropping the guard entirely. Keeping a column check is cheap, though, and still stops a Rows.Add into a table that ReadXml gave no schema, which would throw.

The append branch also finishes with dt.WriteXml(FilePath). That serialises only the ErrorLog table over the whole file, so the day's info entries would be lost as soon as an error was appended. Writing ds instead keeps every table in the file. In the error-log writer the append branch writes dt too, but that file probably holds only ErrorLog, so I leave it alone. When ReadXml infers the schema from an existing file, the column order follows the element order, and since we write in column order the positional Rows.Add still lines up.

There are a few edge cases. With no inner exception, the inner fields and errorMessage fall back to "None" exactly as they do now. exc.StackTrace can be null, and Rows.Add simply stores that as an empty value. exc.TargetSite.ToString() is still called unconditionally, so the test needs an exception that has actually been thrown.

The existing test only covers WriteLogInfoDetails entries. I want it to delete both the ServiceLog_ and ErrorLog_ files for the day, write a few info entries, and then throw and catch an ArgumentException. That exception then goes through WriteLogInfo, which appends to a service log with no ErrorLog table yet, and through WriteError. The test should load both files and check that the ErrorLog element's ExceptionType, ExceptionMessage, TargetSite and StackTrace match the thrown exception. It should also check that the earlier info entries are still there in the same order, which catches the overwrite.